Stage-completion and upgrade logic compare against bare numbers (46 for the final dish, 37 for the fallback upgrade data) that actually mirror values of the `eMap` enum. If the enum is ever renumbered, these checks silently drift. They should follow `eMap` while behaving exactly as they do now.

In FoodCtrl, a stage finishes when `Data.ID` equals `(int)CurrentMap + 9` and the map isn't `eMap.Max`. It also finishes when stage 5 is still locked (`!FindFrom[5]`) and `Data.ID` is the literal 46. The first half already derives dish IDs from the map enum, but the second hardcodes the number that corresponds to `eMap.Max`. UpgradeMng has the same problem: on `eMap.Max` it calls `DataUpdate(37)`, and 37 is probably `eMap.Map05`'s value.

I'll cast the enum members in place rather than add a separate named constant. The enum already owns these numbers, and a second constant could fall out of step with it. The whole point is that behavior must not change. So before relying on this, I need to confirm that `eMap.Max` is 46 and `Map05` is 37. I'll also update the comment to tie ID 46 to `eMap.Max`.

A test should pin down two cases. Creating the ID-46 dish with stage 5 locked still advances the stage. While on `eMap.Max`, upgrades still load the same data as before.